The teletext view fails to load its mosaic font when the language folder path comes from settings in the form "<program folder>\Language". The image loader doesn't accept that path as written, so teletext can't render. The font should load from that setting as it is.

Right now the constructor builds fontFileName by combining the "General.LanguagePath" setting with "TeletextCharSet.jfn" and hands the result straight to the Bitmap constructor. The settings give the path as "<program folder>\Language". The file APIs resolve that form without trouble, but the image decoder opens the name exactly as given and fails. Rewriting the path or making it absolute seems like the obvious fix, but that would mean second-guessing how the settings store the folder, and any other caller relying on the current format could break.

Instead I'll read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. That way the file API is the only thing that resolves the path. GDI+ wants the stream kept alive for as long as the bitmap exists, so I won't dispose the MemoryStream. I also need to check that System.IO is imported for File and MemoryStream. A test should construct the controller with the language path in the settings form and confirm fontMozaic loads.